Several test classes each carry their own private helper to ask whether a UI object is showing, and each is written so that the check does not grow a placeholder child for a path that is missing. Those copies have drifted apart: one takes a parent and a child name, another walks a full path, and one class keeps its own label check. I want every test to ask "is this shown?" and "does this show that text?" the same way, from the shared player session, so that the rule lives in one place.

In this class, `Shown(path, child)` calls `Player.Find(path)` on the parent. It then loops over that parent's direct children, and for the first one whose name matches `child` it returns that child's `activeSelf`. If no child matches, it returns false. The sign-in test uses it for `UnknowMark` and `SelectUI` under the reward cards. In the daily-event tests, `Shown(path)` walks every segment from the root. At each step it keeps a child only if the name matches and `activeSelf` is true, and it takes the last match, not the first. In the welfare tests, a private `Shows` duplicates what `PlayerSession.Shows` already offers; this file already calls `PlayerSession.Shows` for the `DayShow` label.

I'll put a single path-based check on `PlayerSession`, called `Active`. Each call site then passes the full path, for example `Login + "/ReWardItem/Item2/UnknowMark"`. A path-based form fits all three callers. A parent-plus-child form would force the daily-event calls into awkward splits. The shared helper must keep the rule all the copies share: it walks the children that exist and never does a lookup that creates a placeholder, because otherwise `!Active(...)` inside `Until` could pass or fail for the wrong reason.

The copies differ on two points, and I still need to check them in the shared version. First, does an inactive ancestor make the result false? The daily-event walk says yes, while this class only looked at the leaf. For the reward cards the parent is up, so either answer works here. Second, which child wins when names repeat? The tests should pin a few things down. The face-down mark is active before the card is turned and inactive after. `SelectUI` is active on card 2 and not on card 1. A missing `Rows + "3"` counts as not active rather than being created.